The view control that builds the sortable column headers for accounts, call objectives, surveys, contracts, publications and clinical trials no longer compiles. Each builder declares its metadata lookup result with a qualified name starting `Metadata.SeltaVo.Metadata.VaultObject...`, and from inside `SeltaVo.View.Controls` that name no longer resolves to the vault-object metadata types. The project has to build again. The headers must look and behave exactly as before: each label comes from the field or object definition, is empty when there is no definition, and the sort behaviour is unchanged.

Each header builder in this control follows the same pattern. It adds column definitions to the grid and asks `_metadataProvider` for a field definition, through `GetFieldDefn` or `GetObjectField`. The contract type header uses `GetDescribeObjectResult("object_type__v")` instead. The builder then takes the label, or "" when the result is null, and passes it to `buildNewSortHeader`. Each local is declared with an explicit type: `Metadata.SeltaVo.Metadata.VaultObject.Field`, or `...DescribeObjectResult` for the type schema.

The failure comes from how C# resolves the first part of a qualified name. Lookup starts in the enclosing namespaces and works outward, so from inside `SeltaVo.View.Controls` the identifier `Metadata` probably binds to `SeltaVo.Metadata` before it ever reaches the top-level `Metadata` namespace. The compiler then looks for `SeltaVo.Metadata.SeltaVo.Metadata.VaultObject`, which does not exist, and every one of these declarations fails. Nothing is wrong with the logic of the builders; only the type name fails to bind.

I have three ways to fix it. I could switch the locals to `var`. That hides which metadata type each header depends on, and the explicit type is useful in a file where `Field` could mean several things. I could add a using alias at the top of the file. That introduces a new local name that readers must look up. I prefer to prefix each declaration with `global::`, which anchors the name at the root namespace so the enclosing `SeltaVo` namespace can never capture it. It is the smallest edit that is unambiguous. It also matches what the same build fix does elsewhere: the field control's switch now names its cases as `global::Metadata.SeltaVo.Metadata.VaultObject.FieldType...`. The cost is some verbosity on every declaration, and I accept that.

I must cover every occurrence, not just `Field`. That includes the `Field` locals in the account, call-objective, survey, contract, publication and clinical-trial builders, and the `DescribeObjectResult` used for the contract type label. Some of these builders reuse the same local names, such as `startDateLabelOverride` and `endDateLabelOverride`, but each one lives in its own method scope, so requalifying them does not collide. The null checks, the "" fallback for missing definitions, and the insert positions in `_columnHeaders` all stay as they are.

This file is one part of a wider effort to get the build green, and the sibling changes are independent compile fixes:
- The field control's switch moves to the vault `FieldType` members (`Number`, `String`, `LongText` and others).
- The contract lookup refers to `Model.MContract.Names`, which now carries `object_type`, `template` and `agreement`.
- The call control qualifies `eObjectState` as `SeltaVo.Metadata.eObjectState`.
- The sphere-of-influence filter calls `LoadDisplayData(0)`.
- The email templates header passes its default text through the `def` argument.

I still need to look for any other file in this namespace that uses the bare `Metadata.SeltaVo...` form.

The main check is that the project compiles. Beyond that, a test or a quick manual pass should confirm the headers themselves. Each grid type should get its column headers with labels taken from the metadata definitions. When `GetFieldDefn` or `GetDescribeObjectResult` returns null, the header should show an empty label and still be sortable. For the call-objective layout, the default sort should still move to the start-date column, descending.